The fragment visibility-state provider in the activities system no longer builds against the current subscription helpers, which now take the subscription slot by reference. It also names the visibility enum in a way that may not resolve reliably. The Tangerine inspector still needs to see a fragment's visibility state, follow its changes, and list the available states plus "Missing".

The provider's Subscribe finds the closest fragment's provider and builds a DelegatableNaiveResultSubscription. That subscription hooks StateChanged, reports VisibilityState as a string or "Missing", and unsubscribes through the holder. The hook still passes holder.Subscription with out, while other callers such as the SupportManager provider and the tournament and win-streak components now pass their slot with ref. I'll switch this call to ref holder.Subscription and keep onChanged as a named argument. The getter and the unsubscribe lambda stay as they are, and a null provider still yields "Missing" and no subscription.

AvailableStates refers to StatesLibrary.TransitionalVisibilityWidgetState through a partial name. StatesLibrary is a namespace under Cyvinix.Core1.Common.Utils, and importing Utils does not bring nested namespaces into scope. Fully qualifying the type is the smallest way to remove any doubt about how it resolves, without adding another using. I'll also drop the DebugCheck using, which the file probably no longer needs. Other users of StateChanged should probably be checked for the out form. A test should pin two things: AvailableStates lists every enum value joined by ", " and ends with ", Missing", and a change to the fragment's state fires onChanged exactly once.